The progress panel that shows a running cleanse misbehaves in three ways. The deduping section assumes it always has an "exact masters" row and a "sent" row. Its updates write the -1 "no value" count into the tree, and when the exact-masters row is missing they can land on the wrong row or run past the end. Launching a result that is a folder does nothing, because only files are opened. Once the panel is closed, it stays subscribed to the cleanse engine's events, so later runs keep calling into a dead panel. All three should be fixed.

Today the progress handler takes nodeParent = node.Nodes[1] and always writes e.InputRecords into Nodes[0] and e.SentRecords into Nodes[1], including when a value is -1. An earlier section treats -1 as meaning no row exists. So when the exact-masters row is not built, index 0 is really the sent row and index 1 may not exist. I'll wrap each update in a check that skips it when the count is -1. For the sent row I'll use the last child (Nodes.Count - 1) rather than a fixed index. That way it is found whether or not the exact-masters row is there, and I don't need to track a separate offset. The existing compare-before-assign, which avoids needless repaints, stays as it is.

LaunchFile only checks File.Exists, so a path to an output folder is silently skipped. Adding Directory.Exists lets the existing try block hand folders to the shell as well. It is still worth checking that the errorMessage path still fires for paths that don't exist.

The panel subscribes BW_Progress, TestForCancellation, Api_ProjectProgress and Api_OutputProgress to static CleanseApi events. Because those events are static, the panel is never released and keeps getting callbacks after it closes. I'll unsubscribe all four in Dispose when disposing is true, outside the components null check so it always runs. Removing a newly built delegate over the same method works, since delegate equality compares target and method. I should confirm the subscribe site uses these same handler types.

Tests should cover:
- a tree without the exact-masters row, fed -1 input records, so the sent row updates and nothing throws;
- opening a directory path;
- disposing one panel and then creating a second, so only the second receives events.